Two problems show up in the dashboard designer. First, re-rendering widgets from a background worker touches the main window's designer from a non-UI thread. WPF objects can only be used from their owning thread, so this fails or misbehaves.

Second, after resizing an item upward, the design canvas row count is clamped to the minimum rows but then still reduced. It ends up below the minimum. The canvas should never drop below its minimum row count, and widget rendering should run reliably on the UI thread.

In the background worker's DoWork handler, the code calls RenderingWidgets on the main window's DashboardDesigner directly. DoWork runs on a thread-pool thread. Reaching Application.Current.MainWindow and the designer's visuals from there crosses thread affinity, which probably raises an invalid cross-thread access exception.

The least invasive fix is to marshal that call through Application.Current.Dispatcher.Invoke. That keeps the existing worker, and its RunWorkerCompleted continuation, intact. Removing the worker entirely would also work, but it would change the completion flow, and that flow still needs a look before I touch it. Invoke rather than BeginInvoke keeps DoWork from returning before rendering finishes, so the completion handler still runs afterward.

The row-count logic computes res, the number of tile rows freed between _maxHeight and ElementTop. If RowCount minus res would fall under MaxRows, it assigns MaxRows. It then subtracts res unconditionally anyway, so in the clamping case RowCount lands at MaxRows minus res. The existing comment even admits this. The intent is clearly a clamp, so I make the subtraction the else branch and correct the comment.

When RowCount minus res equals MaxRows exactly, the comparison is strict, so the subtraction still happens and lands on MaxRows, which is fine. A res of zero leaves RowCount unchanged unless RowCount is already below MaxRows, in which case it is set to MaxRows. The adorner repositioning afterward stays as it is.

A test should cover two cases. When the subtraction would go below MaxRows, RowCount should end at exactly MaxRows. When it would not, RowCount should drop by exactly res.